The tutorial track drawn by the Bezier path graphic can get out of step with the path. Any point farther than m_PointdDistanceMax from the container origin gets no image, so lineTutorialImage can end up with fewer images than there are track points. Code that expects one image per point then shows the wrong ones. Each track point should keep its own image, and points that are too far away should simply stay invisible.

Right now AddTestPoint creates the "pt" GameObject and its Image only when v.magnitude <= m_PointdDistanceMax. When a point fails that check, nothing is added to lineTutorialImage. Every later entry then shifts down one slot, so the list index stops matching the track point index. The fix is to always create the object with the same parent, scale, position, sprite, raycastTarget, native size and colour, and always add the image to lineTutorialImage. The distance test then only sets img.enabled. I don't want to add a placeholder null to the list, because whatever walks lineTutorialImage would probably have to null-check every element. The object still starts with SetActive(false). That matters: any code that later activates the GameObject will show its Image only if it is enabled, so a far point stays hidden. I should check that nothing sets img.enabled back to true for every image. The check keeps its inclusive bound, so a point exactly at the limit is still visible.

Other path changes go in alongside this one: the t lookup now uses (i + 1) / tLength, and sampling skips every curve the distance has passed. Both affect where points land, so the index match has to hold up under them too. A test should feed in points on both sides of m_PointdDistanceMax. It should check that the count of lineTutorialImage equals the number of points, and that only the far ones are disabled.